The customer migration step keeps all of its PrestaShop field names, resource names, map table names, extra-JSON keys and skip reasons in a static class simply called `Strings`. That name says nothing about which step it belongs to, reads poorly at call sites, and is likely to clash or confuse as other migrators gain their own name tables in the same namespace. I want the customer step's name table to carry a name that clearly ties it to customers. The migrator should keep behaving exactly as it does today, including the keys it writes into stored map records.

Today the customer migrator reaches most of its literals through `Strings`: the PrestaShop entity types passed to `PrestashopId.For`, the JSON property names read with `PrestashopJson.Str`, `Bool`, `Long` and `Int`, the orders resource and probe used by `CanReadAsync`, the table names handed to `MapService.SaveAsync`, the skip reasons given to `LoadResult.Skipped`, and the keys of the extra JSON objects stored on customer and address maps. The class's own summary already describes it as the names used by the customer step, so the type's identity and its documented purpose disagree. A bare `Strings` in a migrators namespace is the kind of name that probably gets reused or shadowed as each step gets its own table.

The fix I want is a plain rename of the type to `CustomerNames`, with every use updated. I considered leaving the class alone and adding a using alias in the migrator, or fully qualifying references, but either way the ambiguous type name stays in the namespace for the next step to trip over. Renaming at the source is cheaper now than later, and the call sites keep the same shape, just with a more telling prefix.

Inside the class, the nested `PrestashopJsonProperties` type defines several constants in terms of outer ones using the qualified form, such as `DeletedJson`, `IsGuest`, `IpRegistrationNewsletterJson`, `OptinJson`, `ReferrerJson` and `SecureKeyJson`. Those qualified references have to follow the rename or the class stops compiling; `SiretJson = Siret` is unqualified and can stay as it is. In the migrator, the nested property references like `PrestashopJsonProperties.Id_Default_Group_Customer` move along with the outer name.

The most important edge case is stored data. `ReadNewsletterFlag` parses `map.ExtraJson` from earlier runs and looks up the `NewsletterSubscribed` key, and the customer and address extra JSON objects are written with keys such as `IsGuest`, `GuestJson`, `DeletedJson`, `EmailPlaceholderJson`, `Alias`, `VatNumber` and `Dni`. Likewise `TableName` and `AddressTable` end up in the map table. Only the type name changes, not any constant value, so previously saved maps must still read correctly. The placeholder email built from `PlaceholderPrefix` and `PlaceholderSuffix` also has to come out identical, or reruns would treat existing placeholder customers as new emails. The inline "x-group-roles" key passed to `WarnOnceAsync` is not part of the table and stays as is.

Beyond these two files, anything else in the project that refers to the customer `Strings` type still needs a look, since a leftover reference would either fail to build or, worse, resolve to a different `Strings` if one exists in scope. A project-wide search for the old name within this namespace settles that.

For tests, the build itself catches most mistakes, but I would pin down behaviour that depends on values rather than names: a customer row with the newsletter flag set produces extra JSON whose `NewsletterSubscribed` key `ReadNewsletterFlag` reads back as true; an invalid email yields the same placeholder format as before; skipped deleted, inactive and guest customers report the same skip reasons; and address maps are saved against the same table name. Those guard the stored contract while the naming changes underneath.